In a Modbus-DALI project, Load XBL does not bring back the Modbus settings stored in the file. Save XBL writes them: slave number, media, serial and TCP parameters, byte order, update mode, communication-loss handling and the server format. But after loading that file, the Modbus page still shows whatever values the project had before. Loading a saved configuration should restore these settings the way it already restores other project settings. Without that, a user who reloads a configuration ends up with a gateway whose Modbus parameters silently differ from the file.

The Modbus slave class can already produce an XBL node in CreateInternalXBLNode. That node holds the slave number and media as single bytes, a serial sub-node with baud rate, data bits, parity, stop bits and connection type, and a TCP sub-node with port and keep-alive. It also carries byte order, the update mode flag, communication loss as an enable byte followed by a two-byte timeout, and the server format under tag 9. Nothing reads that node back, so on Load XBL these properties keep their current values. I will add an UpdateParametersFromXBL method that walks the node's items by tagId and puts each value back into its property. I am not rebuilding the slave from the file. Registers are written as their own array items and are handled separately, so they stay as they are. That keeps the load from clobbering the register configuration.

Multi-byte values have to be decoded the way they were encoded. Baud rate is four bytes and port, keep-alive and timeout are two bytes. From the byte reversal involved, they are probably big-endian, so I read them with BitConverter and XBLParser.ReverseBytes. The timeout starts at offset 1, right after the enable byte. Tags I don't recognise are ignored, so a file with extra or missing items still loads what it has. I'll check against CreateInternalXBLNode that the tag numbers and offsets match exactly, including the absence of a tag 8 here. The load handler in the main window still has to find the Modbus node and call this method, and then refresh the Modbus page.

The test creates a Modbus-DALI project and saves an XBL file. It then changes the slave number and TCP port on the internal config panel, commits them through control_Leave, and saves and reopens the project. After Load XBL, both fields must show the originally saved values again. To use that template, the test helper NewProjectWithEcg gains a template parameter.